Two attribute editors in the hydro tools misbehave. In the rain gauge editor, when the subtype uses a time series and I pick one from the list, the text box often fills with a different entry from the data table. It is usually the wrong series, and sometimes not a time series at all, whenever other kinds of data come before it. The node inflow editor never shows a node's district and never saves one, so the district has to be edited elsewhere. Both editors should show and store exactly what the user sees and picks.

In the rain gauge editor, the time series button opens a list dialog. When the dialog returns OK with an index above -1, the code takes that index and uses it as a row index into the whole c_data table, then copies that row's nazev into txtTS. The comment next to it says exactly that. The list the user sees holds only time series, while c_data also holds other kinds of data, such as patterns. So the two indexes only agree when nothing else comes before the time series in c_data. Any other row ahead of them shifts the result. The user can then get a neighbouring series or a row that is not a time series at all.

I could rebuild the same filtered subset of c_data and index into that instead. But that repeats the list's filtering and ordering in a second place, and it breaks again as soon as the list sorts or filters differently. It is simpler to ask the dialog what was picked. I will use its SelectedSellatiaID, which is probably the listed name here, so txtTS gets what the user actually chose. The OK and index guards stay as they are, and so do the Close and Dispose calls.

The node inflow editor loads the time pattern and the note from feature attributes in its load routine, and writes them back in the apply routine. The district is not handled on either path. I want txtDistrict to be filled with the same kind of getter, GetNodeInflowDistrict, placed between the time pattern and the note. The apply routine should then call a matching SetNodeInflowDistrict. The stored value is a code from the c_oblast table, but the box shows its name. So the setter has to map the typed name back to the code, and it probably needs the feature by reference, as its call shape suggests. I still need to check how it handles text that matches no entry, and whether the txtDistrict control and the two attribute helpers already exist or have to be added.

There are also some edge cases. A node with no district should show an empty box. This matters because the same form is reused when I open another feature, so a value left over from the previous node must not remain. Choosing a name should store its numeric code, not the text.

The tests need a c_oblast code table in the fixture project. For the rain gauge, c_data should hold a pattern row ahead of two time series. Choosing the second series must put "TS-South" in the box, whereas the old index lookup would have landed on "TS-North". For the node inflow, a node whose c_oblast is 1 must show "one". Reopening the form on another node must show an empty box. Typing "one" and applying must store 1 in c_oblast.